Several rough edges in this view model need fixing. Each reachability check leaves its Ping object undisposed. When the UDP server fails to open, its error handler stays attached. Each open-then-close cycle adds one more error subscription, so one error fires the handler several times. A laser-out error removes its SN entry while discovery replies may be adding to the same list. Opening segment control before the rated power has been read, for example right after a reset, throws and leaves polling stopped for good. Each case should behave cleanly instead.

The UDP server lifecycle has two mirrored mistakes. The open path subscribes UdpServer_CommAdapterError. If Open fails, it unsubscribes Comm_CommAdapterError instead, which does nothing to the handler just added. The close path calls Close and then subscribes UdpServer_CommAdapterError again rather than removing it, so every open/close cycle leaves one more handler on the event. One "laser out" error then runs the handler several times. Both sites should remove the same handler the open path added. That keeps the rule simple: one subscription per successful open, none after close or after a failed open. Swapping the event fields or rebuilding UdpServer on each close would also work, but it is more invasive than correcting the two operators and names.

In the error handler, the foreach over SNList removes the first entry that contains the IP and then breaks. The break stops the enumerator from faulting on the modified collection, but nothing guards against another thread touching the list. If the discovery reply handling locks SNList when it adds entries, which I expect but still need to confirm, the removal must take the same lock. I'll wrap the whole search-and-remove in lock(SNList) and leave the status message outside it. Ping is IDisposable, so the reachability check now sends inside a using block and keeps only the PingReply for the status test. Any status other than Success still counts as unreachable.

For segment control, the code stops mPollTimer and clears gIsSendCommand before it builds SegmentControlViewModel with int.Parse(ratedPower). When ratedPower is empty, which is likely right after a reset, Parse throws, the restart further down never runs, and polling stays dead. I'll use int.TryParse and fall back to 0, so the window opens and polling resumes afterwards. A try/catch around the whole block would also restore polling, but the window would still not open, and a missing reading is an expected state, not an exception. Any non-numeric value now also becomes 0. I still need to check whether SegmentControlViewModel treats a rated power of 0 in any special way.

Tests should cover three things. First, repeated open/close cycles followed by one simulated error run UdpServer_CommAdapterError exactly once. Second, a failed Open leaves no subscription and sets UdpServer to null. Third, the segment control command with an empty ratedPower opens the window and restarts mPollTimer. The SN removal should remove only the first matching entry.